A sale in leva can include a line whose price is in another currency, such as euro. If the cashier leaves that exchange rate unset when the till asks for it, paying should still work: the receipt step should ask for the selling rate for that currency and store it for today. Today this path does not reliably know each line's currency, so the rate cannot be requested or saved for the right currency pair.

The readers that fill prod_list for the fiscal receipt already get the line's currency initials in ini2. Some paths compare ini2 with iniciali to decide whether to convert the price, but each entry keeps only ime, kolichestvo, merni_ed and similar fields. The currency is not stored, so later code that builds the receipt probably cannot tell which currency a line is in when it has to ask for a missing rate. I will store ini2 in the entry's valutaIni at every point where an entry is filled. There are four such loops in each of three files, and I have to cover all of them, or one print path will stay broken. I could look the currency up again later by article, but the value is already in the current row, so that would be another query for nothing. One thing still needs a look: the cast to string assumes ini2 is never DBNull, which is probably true for a price joined to valuti.

The test adds a euro currency (pk 10) and moves price 2 to it. It then scans two articles and closes the first rate prompt without setting a rate. Paying must show no error message. FiscKursoveZadai must open, and after entering "1,9558" a row must exist in valutni_kursove for currency 10 against 1, with today's date and kurs_prodava 1.9558.